When the pickup's engine starts, its tire pressure warning lamp stays dark even if a tire pressure failure is already reported on the data bus. Only a puncture lights it. The lamp should also come on for that bus failure, matching how the panel behaves elsewhere, so drivers see the warning.

In the code that sets the indicator lamps from the bus state, the ABS, ESP and ASR lamps read their keys from the bus. The tire pressure lamp is the odd one: it follows only _isPuncture and ignores DataBusKey.TirePressureFailure, and the comment says so on purpose. ApplyOnPanel probably already takes the bus value into account, so after ignition the lamp can disagree with the panel. I could switch the lamp to read the bus value alone. That would lose the puncture case, though, so I'll OR the two: _isPuncture || GetValue<bool>(DataBusKey.TirePressureFailure, state). I'll also rewrite the comment so it no longer claims the bus is ignored.

The test loads the Pickup and writes TirePressureFailure = true before ignition. After a short run it checks that the lamp is still dark. Then it presses Ignition, runs again, and checks that the lamp is lit. The "dark before ignition" check guards against the fix lighting the lamp too early.